The code that scans bars to find the min/max range for each indicator (vol, obv, asi, wr, vr, cci, roc, atr and the generic high/low indicators) reads bar fields through terse names such as `V`, `obv`, `asi`, `N_wr`, `N_cci` and `ind_H`/`ind_L`. The Williams %R period setting is also reached through more than one name, one of them meaningless. This makes the range logic hard to read and review. I want descriptive, consistent names throughout, with the computed ranges and the skipping of warm-up bars behaving exactly as they do now.

The range scan loops over `BarSeries[rt]` and branches on `indKey`. For "vol" it takes `NumberHelper.GetAbsoluteInt` of the bar's `V`. For "obv" and "asi" it reads `obv` and `asi` directly. For the period-keyed indicators it first checks whether the bar's dictionary (`N_wr`, `N_vr`, `N_cci`, `N_roc`, `N_atr`) holds the current period. That period comes from `WrPeriods`, `DipCounts`, `CciPeriods`, `RocPeriods` or `AtrPeriod`, indexed by `rt`. Only when the key is present does it mark the bar valid and fold the value into `max`/`min`. The fallback branch uses `ind_H`/`ind_L` when both contain `indKey`. The logic is fine. The problem is that the names tell a reader nothing. `V` does not say "volume", and `N_wr` does not say "Williams %R keyed by period".

The Williams %R period is the worst case. Here it is `WrPeriods`. In the rolling-window code and in the per-bar %R calculation, the same per-symbol setting is read as `AvOh1Beea7`, a name whose meaning is unclear. The settings form writes `IndicatorCalculator.WrPeriods[this.insID]`. I intend to use one name, `WrPeriod`, everywhere. Before collapsing them, I still need to check whether `WrPeriods` and `AvOh1Beea7` are one member under two aliases or two separate dictionaries. If they are separate, merging them is a real behaviour change, because the form would then start driving the calculation directly, and I have to make sure that is what the code already assumed.

I'm going with a straight rename of the bar members rather than adding wrapper properties next to the old names. Wrappers would leave two spellings alive, which is the confusion I'm trying to remove. The new names are `Volume`, `OnBalanceVolume`, `AccumulativeSwingIndex`, `WrByPeriod`, `VrByPeriod`, `CciByPeriod`, `RocByPeriod`, `AtrByPeriod`, `IndicatorHighs` and `IndicatorLows`. I'm not renaming `DipCounts`, `CciPeriods`, `RocPeriods` or `AtrPeriod` in this pass, so the period collections stay as they are apart from `WrPeriod`.

Every `ContainsKey` guard, every comparison against `max`/`min` and the `t1`/`t2` pairing must read exactly as before, only with new member names. This matters most for the warm-up rule: bars lacking a value for the current period are skipped, not counted as zero. The rolling-window code has a subtlety worth preserving. It checks the key on the first bar inside the window but reads the value from the bar just before it. I'm only renaming there and not touching indices. The per-bar cache dictionaries `N_lastH`/`N_lastL` keep their names for now, and only their key expression changes to `WrPeriod`.

Because this is a rename across the project, every reference has to move together or the build breaks. That covers the rolling-window code, the %R calculation, the UI range code that reads `IndicatorCalculator.WrPeriod`, and the settings form that writes it and logs "wrN = ". In the same sweep the form reference becomes `EditIndicatorForm` in the cancel and closing handlers, and the UI call `RefreshStatistics` becomes `BuildPortfolioBars` at its call sites. I'll have to search the remaining files for any leftover use of the old names, including reflection or string-based lookups, if there are any.

A test should load a fixed bar series and compute the range for each key: vol, obv, asi, wr, vr, cci, roc, atr, plus one generic indicator present in both the highs and the lows. It should assert the same min/max as the current code produces. It should include bars before a full %R window, so those bars are still excluded. It should also change the %R period through the settings path and check that the calculation picks up the new value.